In the daily reward large item, base and last reward icons sometimes land in the wrong slot or get the wrong button handler and amount text. This happens because the icon load callbacks read the loop counter when the icon arrives, not the value it had when the load was requested. Each icon should be placed, wired and labelled according to its own position in the reward list, however late its load finishes.

Both loops in DailyRewardItemLarge call ItemLoader.LoadIcon with a lambda that reads the loop variable i. In C#, a for-loop counter is one variable shared by every iteration. If a load completes after the loop has moved on, the callback sees a later value, possibly the final one past the end. In the base loop, the check that sends the first icon to m_tmBaseSubReward with the "OnBaseItem" button only works if index 0's callback runs before i advances. In the last-reward loop, the switch that picks m_tmLastRewardItem2_1 and sets m_textLastRewradItem2_1 has the same race. Late callbacks probably all fall through to the position reset only.

The fix is to copy i into a local declared inside the loop body, which the lambda then captures per iteration. Changing the loop to foreach would drop the index the logic depends on. Passing the index through LoadIcon would mean changing its signature, which other callers probably share. In the last loop I declare the copy before the null check, so a skipped item still leaves later items keyed to their true list position. The callbacks also capture item, but that is already declared per iteration, so it is fine. baseCount never changes inside the loop. The stale comments need rewriting to match. A test should simulate deferred icon loads and check that index 0 and index 1 each reach their intended parent and text.